The sandbox component view model seeds its detectable receiver sample with `PowerLevel.Max`. After the hardware-extensions power-level values were renamed, that member no longer exists, so this file does not build. The sandbox should compile again and still show an RIE right-side receiver at the highest power level.

Right now the sandbox calls `SetReceiverData` on `detectableReceiverViewModel` with a `ReceiverData` whose `PowerLevel` is `PowerLevel.Max`. The power-level members have been renamed elsewhere. In the state-machine code, the checks that test a `UniversalPower` receiver at the top level now compare against `PowerLevel.Full` where they used to use `Max`. Other places moved `Medium`/`Standard` to `Normal`. This file still names the old member, so it has to follow. The fix keeps the intent: the sample stays the maximum power level, now spelled `Full`. I am not picking a different level, because the sample is meant to stand for the high-power case.

Other fields stay as they are: `ReceiverType.RIE`, `TransducerSide.Right`, and `TubeLength` of 1. One thing still needs a look. `TransducerSide` and `EarSide` members were also renamed elsewhere, for example `Neither` became `Unassigned`, so I should confirm that `TransducerSide.Right` still exists. A build of the sandbox is the main check. Opening the component page should then show the receiver row with full power.